The sand worm's strike still breaks apart NPC walkers and chaos chickens that are inactive or whose component is disabled, for example pooled or despawned ones. Only live, active creatures should be hit, so that hidden objects are not shattered or sent flying.

In the strike routine, SandWorm gathers walkers and chickens with FindObjectsByType using FindObjectsSortMode.None. For each one it checks that the body collider (a CharacterController for NPCWalker, a CapsuleCollider for ChaosChicken) exists and is enabled. It then checks WithinStrike against the mouth, and if that passes it calls BreakApart with StrikeImpact. The collider check says nothing about whether the script itself is enabled, or whether its GameObject is active. A disabled NPCWalker whose CharacterController is still enabled therefore passes and gets broken apart. I should still check whether FindObjectsByType already skips inactive objects by default; either way it does not skip disabled components.

The fix is to skip each creature early with isActiveAndEnabled, before any GetComponent calls. That one check covers both the GameObject and the component, and it is cheaper than the checks that follow. I am keeping the collider check, because a creature can be enabled while its body is switched off. The earlier loop in the same method probably deserves the same look. A test should disable a walker and a chicken within strike range but leave their colliders enabled, then confirm that BreakApart is not called on them while active ones nearby still break.